Two routines in the x5AL form fail at run time: both create their helper `Gp` as a plain `Object`, so late-bound calls on it such as `nGetParam` have no members to resolve and throw. The form should load its parameters and data without erroring.

Today, in the routine that sets the wait cursor and in `g1W2Rc`, `Gp` is declared `As Object` and assigned `New Object()`. Because the variable is late-bound, the code compiles. But at run time a call such as `Gp.nGetParam(43)` in `g1W2Rc` is looked up on `System.Object`, which has no such member, so it raises a missing-member error and the routine never reads its parameter. The cause is simply that the wrong class is created; the declaration itself is fine.

The fix is to create the real helper in each place: `Funciones` in the first routine, and `x5AO` in `g1W2Rc`, since that is the class that provides `nGetParam`. I keep `As Object` so the calls further down stay unchanged. I should still check which methods the first routine calls on `Gp` and confirm that `Funciones` exposes them.

Other locals such as `d1OP`, `oAux1` and `RsGtSt` are also `New Object()`, but they are probably overwritten before use. A test should open the form and run both routines without a missing-member exception, and it should check that `g1W2Rc` gets a result from `nGetParam(43)`.